The server listing from the XML source is tested against the example listing, but the IRC source is not. Nothing shows that it gives the same servers and players, so the two could drift apart unnoticed. I want the IRC client checked against a local stub lobby server that serves the same example listing. Both sources should then meet exactly the same expectations. The shared check should also cover two things the current XML test leaves out: who is in the lobby, and the access setting of Eve's game.

The XML listing test calls GetServers on NoxClientXml and then checks the result inline. It checks the order of the server keys and the lobby's flags, access, IP and allowed classes. It checks the details of Bob's game, including its players, and the allowed classes of Eve's game. It expects eight users in total. For "Yuki" it checks the server, locale, locale name and codepage. Because these expectations sit inside the test method, nothing else can use them. Next to it is MalformedListingCarriesSourceAndText, which writes broken XML to a temp file and expects an XmlException whose Data holds "SourceUri" and "XmlSource".

I am adding an IRC listing test that runs against a stub lobby server on loopback, fed from listing.xml. It needs the same expectations. Copying the assertion block would let the two copies drift, and the point is to prove both sources agree. So I am moving the checks into an internal static method that takes the two dictionaries. The XML test calls it after GetServers returns true, and the IRC test class, in the same namespace, calls it too. The malformed-listing test keeps its body and only moves above the shared method.

Since the expectations now cover a second source, I want them to pin down fields the IRC path probably builds in its own way. The lobby's players should be "Ann", "Bert" and "Yuki". The access of "#Eve's_game" should be "Private". Before, only Bob's game had its players checked and Eve's game only its allowed classes. Those are exactly the spots where an IRC client could differ from the XML reader and still pass.

Assert.Equal on sequences compares order. So the helper requires both clients to return server keys in the listed order and players in the listed order, not merely the same sets. That is a real constraint on the IRC client. If it cannot keep order, I will need to revisit that rather than loosen the check quietly. The XML test must still pass with the two new assertions, which confirms the fixture carries that data. The IRC test should stop the listener in a finally block so a failure leaves no port open.